The manual-invite test checks that an invalid email like "bia@" is rejected, but not what happens once a phone number is also filled in. A valid phone must not let the bad email through. The test should pin this down so the invite is never sent.

Right now the test clicks BtnInvite with no contact and expects the "Informe ao menos um meio de contato" toast. It then types "bia@" into Email, clicks again, and expects to stay on ManualInviteActivity with a "Verifique E-mail" toast. Finally it asserts that nothing mentioning Bia reached api/v3/referral/inviteFriends. What it never covers is a form with one valid field and one invalid field. A validator that only asks for at least one good contact would pass every current check while still sending an invite that carries a malformed email.

I add one step before the server-store assertion. It types 11987654321 into Phone, clicks BtnInvite, and expects to still be on ManualInviteActivity. Because the existing DoesNotContain check on the store runs after this step, it now also proves nothing was sent in the mixed case. The Device.TakeErrors check still runs afterward, so the test also confirms this path logs no errors. I leave the toast text unchecked here and only assert that the screen does not move on.